In RadioSetProtocol, the local holding the result of checking the radio's reply to the set-protocol command is named as though it were a ResponseStatus, though it is a plain bool. The name misleads readers, and the code should read clearly with its behaviour left exactly as it is.

On the receiving branch, RadioSetProtocol checks status.Response against PacCrest.Response(135, 4, 135, 0). For U_Link only, it also accepts a status byte of 1. If neither check matches it returns NOK, otherwise OK. The bool holding that check is named responseStatus. That name sits right beside the ResponseStatus return type and suggests an enum value rather than "did the radio accept it". I am renaming it to accepted, which says what the flag means. I am not folding the checks into a single expression, because the existing comment about U_Link reads well against the separate step.

This is purely a rename. The two byte patterns, the U_Link condition and the NOK/OK mapping all stay the same, so no new behaviour needs testing. Any existing test should still see NOK for a mismatch, OK for status byte 0, and OK for status byte 1 under U_Link only. It fits with the similar naming cleanups going on in sibling radio classes.